Purchased parts read back from the scheduler database come back under the wrong states. The stored status is a number: 0 none purchased, 1 ordered, 2 received, 4 partially received. Our status enum is numbered by position, so a received part reads as Approved and a partly received one as Back_Ordered. Merging a purchase order's lines then skips them. Stored numbers must map to the matching states, and the other states should keep their values.

PurchasedPartStatusEnum is mostly numbered by position: Accepted is 0, Active 1, Approved 2, and so on, with a few explicit links. Cancelled is Cancel + 1, ReceivePartial is an alias of PartiallyReceived, and Received is Pending + 2, which the current test pins at 37. The data written by 284 and counted by 288's views uses 0, 1, 2 and 4 for not purchased, ordered, received and partially received. Casting the stored byte therefore lands on Accepted, Active, Approved and Back_Ordered. CombineIdenticalPurchasedParts does not treat those as received states, so it passes over them. Translating at the read site would leave the enum's numbers out of step with the database and the views, so I'd rather give NotPurchased 0, Ordered 1, Received 2 and PartiallyReceived 4 their numbers in the enum itself.

That frees slot 0, so Accepted moves to Void + 1. Active through Back_Ordered follow it, which gives them new numbers. I need to check that nothing stored or compared depends on those, and that no names after Void now clash with them. Cancel gets an explicit 5 so that it and Cancelled keep their values. NothingReceived, Outstanding, PartiallyReceivedClosed and ReceivedClosed are tied to neighbours they don't move with, so each gets an offset that reproduces its current number. Void must stay 44.

ReceivePartial still aliases PartiallyReceived, and PartiallyReceived must still print under its own name. The existing test should check that ToString gives "PartiallyReceived" and that Void is 44, rather than the old 37 for Received. A new test should feed stored bytes 2, 4 and 1 through GetPurchasedParts and the merge. The 2 and 4 rows should merge into one PartiallyReceived line with value 4, and the 1 row should stay as a separate Ordered line.